The prerequisite checkers hard-code their user-facing text in English: check titles and expected/actual values such as "Available", "Unavailable" and "Not restricted". That text belongs in one central place, so it can be reviewed consistently and later translated without touching every checker.

Right now each checker's GetTitle returns a string literal. The GPO retrieval checker returns "Check GPO retrieval", its GetExpected returns "Available", and its warning path sets actual to "Unavailable". The same "Available" and "Unavailable" literals repeat across the AD user, telemetry, internet connection and other checkers. Because of that duplication, keeping wording consistent or adding a second language means editing dozens of scattered strings.

I'm moving these strings into a dordaNix.i18n namespace. The checkers will read them as English.CHECK_GPO_RETRIEVAL, English.AVAILABLE, English.UNAVAILABLE and so on. Each file just needs the using directive and the swapped references, and the control flow doesn't change. I'm starting with a plain English class of constants instead of a full resource or culture lookup. That keeps this step mechanical, and the call sites won't need to change again when a locale switch comes later. The constant values must match the old literals exactly, including odd ones like "Check Active Directory delegation of control to selrevo's user", so the UI and any output consumers don't notice a difference. A test should check that each checker's title and expected text are unchanged.